The record-reading routine loops endlessly when a read returns a status byte above 49. It writes nothing in that case, but it never stops. It should end the loop there without writing, then finish normally by closing the file and issuing the final code, so the program does not hang.

Today the loop body writes a record only in the accepted-status branch. That branch blanks two bytes, copies 63486 bytes from offset 63496 down to offset 2, and performs the output paragraph. A status of 49 ends the loop. A status above 49 falls through with no effect, so the loop keeps reading and probably never terminates. The fix is an else branch on that check that sets `auj` to 2. I assume this is the same value the status-49 path uses to stop the loop, and I still need to confirm that against the loop condition.

I prefer setting the flag over a hard `break`, because the routine is flag-driven. After the loop it still runs the `if (0 != auk)` blank-line check, the close (128) and code 220, and those must keep happening. `auk` probably counts the records read, so an error on the first read should produce no blank line. A test should give a status above 49 both on the first read and after a few good records. It should check that the loop ends, that nothing extra is written, and that the close and code 220 still occur.